When a customer sets a product's quantity to zero on the order wizard's confirmation step, that product should leave the order completely. Today some of its items can apparently stay behind, for example when they use different photos, so the order and its print count are wrong. Every item of the product should go, and no item of any other product.

My guess is that POSHelper's removal for a zeroed product is keyed to the wrong thing. It may stop after the first matching item in basket.Items. It may remove while iterating forward and skip the item right after each removal. Or it may match on the photo and not the product. Any of these would leave a 5x7 print with a second photo in the basket, or touch a different product that shares a photo. I need to read the current loop before I decide.

I plan to match only on the product row, and to collect the matching items before removing them, or walk the collection backwards. That is more robust than patching the loop's index, and it does not depend on the order in which items were added. The basket's derived totals, such as PrintCount, should follow from Items, so they probably need no separate handling, but I should confirm that. The test should build the awkward case: two 5x7 items with different photos and a 4x6 item that shares garden.jpg with one of them. After the 5x7 product is removed, exactly one item and one print should remain.